When a saved map is opened from the gallery with Edit, clicking Finish on the last step does not save the map back over the gallery file it came from. Finish should write the workbook into the gallery folder under the map's own name, as Save As already does.

In frmMap, two Select blocks branch on the wizard mode. The one that sets up the last step clears and disables txtGallery and btnGallery for WizardMode.SaveAs, and the Finish handler builds sPath from _PresentationPath and sFname from _ReportName with ".xls" for SaveAs too. WizardMode.EditMap, which the gallery's Edit probably ends up as, has no case in either block. So Edit gets no target path or file name in Finish, and the folder and name inputs stay editable even though nothing reads them. An edit of a saved map needs the same fixed destination as Save As, so adding EditMap beside SaveAs in both Case clauses is enough, and I am not adding a separate branch. I also update the comment to say so.

The file name comes from GetFileNameWithoutExtension of _ReportName, so an edit started from an .xml report still saves as an .xls of the same name. I still need to check how the Edit value set on the form becomes EditMap. A test should open a saved map in Edit with PresentationPath set to a gallery folder, delete any old .xls there, run Finish from the last step, and assert that the .xls exists in that folder.